The test classes that drive the game with other player copies each carry their own copy of the same helpers. One helper runs frames until a condition holds, with a short pause so simulated time stays close to the other copies' real time. Another finds the local player. The Play base class tracks only one extra copy, so the auto-balance test starts and kills its third player by hand with duplicated process code. I want these helpers shared, each test class able to set its own pacing, and any number of extra copies cleaned up on dispose.

Today Play keeps a single `second` Process. StartSecond writes the script file, starts the copy, drains its output and closes its stdin, and Dispose kills `second` if it is still running. Issue9Tests has a third player in its balance test, so it repeats the whole ProcessStartInfo setup inline inside a try/finally. Issue9Tests also defines Until with an inStep option and a 2 ms sleep. Issue8Tests and Issue10Tests each define WaitReal with 10 ms and 1 ms sleeps, and both have their own Me(). The frame loops differ only in the sleep length and in whether in-step pacing exists.

My plan is to give Play a list of processes, one per StartSecond call, and have Dispose kill every entry that has not exited. The third player then becomes a plain StartSecond call, and the hand-made process and try/finally go away. Calling the method StartSecond for a third copy reads a little oddly. Renaming it would touch every caller, though, so I will keep the name and change its comment to say "another copy".

For pacing I will move Until into Play with the inStep behaviour. In step, frames advance only while Time.time minus the start is below the elapsed real seconds. Until takes the pause from a protected static pauseMs, and each test class sets pauseMs in its constructor. The base constructor resets it to 0 first, so a class that never sets it runs unpaced and does not inherit a previous class's value. It is static because Until is static, and test classes call it from static helpers. That is fine while xunit runs these classes one after another. If the classes ever run in parallel, the shared static would be a problem, so the test collection setup probably needs a look. The alternative is a pause parameter on every call, which would clutter every assertion, so I prefer the per-class setting.

WaitReal callers switch to Until with the default 60 seconds and no step mode, which keeps their behaviour with the same per-class sleeps. Me moves to Play and uses UnityEngine.Object explicitly, because Play imports System and a bare Object would be ambiguous. The tests that exist already pin this down: the balance test needs its third player both started and killed through the list, and the claymore, frag and host-leaves tests need to keep passing with the shared Until.